The tutorial's head-turn check in the custom controller stores camera rotation values in two fields whose names say they hold positions. Anyone reading the step 1 logic is misled into thinking it compares camera positions when it actually compares the y component of the camera's rotation. I want these fields named for what they hold, so the tutorial code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now `cameraMainInitialPos` and `cameraMainFinalPos` are Vector3 fields, but they only ever receive `cameraMain.transform.rotation.y`. The coroutine that advances the tutorial writes the initial value after a one-second wait. The step 1 branch writes the final value, flips it to positive when the rotation's y is negative, and then checks whether the initial value plus 0.25f is less than the final value while the current tutorial image is active. The "Pos" suffix is wrong. It invites someone to "fix" the code by reading `transform.position`, which would break the head-turn detection. Renaming both fields to `cameraMainInitialRotation` and `cameraMainFinalRotation` fixes the wording without changing any logic.

I'm keeping them as Vector3 with only the y slot used, and I'm not changing the comparison. Switching to Euler angles instead of the quaternion's y component would change behaviour. The 0.25f threshold is tuned against the quaternion's y, so that is a separate decision. Both fields are private, so the rename should only touch this file, but I still need to check that nothing else references the old names, for example through reflection or serialization. Because they are non-public and not marked serializable, they probably carry no serialized scene data. Testing should confirm the same thing as before: at step 1, turning the head far enough still hides the image and shows the next tutorial action.